Several commands pick their point-input mode by a name from the command mode enum, and many of the names they use are not members of it yet. Examples are WorldPoint, PlanPoint, OnViewport, LayoutFlag, BasePoint, Rectangle and Vertex, plus options such as ClickMove, MoveFloor and SnapTarget. Those commands cannot state their mode today. Every name they use should be accepted. Each one should pick model, paper or automatic coordinates, or act as an extra option, without changing which coordinate mode any existing name gives.

The enum has two kinds of member. Most names are aliases that equal Model, Paper or Auto, such as ModelSpace, Viewport, Point, Edit and 点生成有り. The rest are option bits that each take a bit of their own, from Axis1 at 1<<2 up to UseCurrentPlane at 1<<10. The comment says the coordinate mode is read from the Paper and Model bits alone. So Paper and Model probably sit below bit 2, and an alias is only a way of spelling one of the three modes. The commands that need to compile or select a mode use names the enum lacks, so those names have to become members.

I'll add the missing names as aliases, since that keeps the existing read of the Paper/Model bits unchanged. WorldPoint and OnViewport map to Model. PlanPoint, PlanLine and LayoutFlag map to Paper. The many purely descriptive names such as Drawing, BasePoint, Rectangle and Vertex map to Auto. Names that are really options rather than modes get fresh bits: ClickMove, MoveFloor, NoVectorAndFirstPoint, ShowBasePointPanel, SkipConflictCheck and SnapTarget take 1<<11 through 1<<16, continuing after UseCurrentPlane. Reusing a lower bit would collide with an existing option, so I won't do that.

C# is case-sensitive, so POINT becomes Auto while Point stays Model, and VIEWPORT and Viewport both stay Model. That difference is deliberate, and I must avoid declaring a name twice. The related mode enums elsewhere also gain names, for example a MoveFloor bit. They still need a check against their own layouts. A test should confirm that each new alias yields the intended coordinate mode. It should also confirm that the six new option bits are distinct from one another, from the existing options, and from Paper and Model, so combining them never changes the mode that is read.